The preview window's event handlers have names that don't match the controls they serve. The play button's click handler is still called button1_Click. The delay slider's handler is trackBar1_Scroll. The mouse-down and mouse-move handlers on the picture box are named as if they belonged to PlayForm itself. This makes the form hard to read and easy to wire wrongly. Each handler should be named after the control it handles. Behaviour must stay exactly the same. The UI tests call these handlers by name, so they need to keep working against the new names.

In the designer code, pictureBox1's MouseDown and MouseMove are wired to PlayForm_MouseDown and PlayForm_MouseMove. Its Paint and MouseUp, though, already go to pictureBox1_Paint and pictureBox1_MouseUp. The play button's Click goes to button1_Click, and delayBar's Scroll goes to trackBar1_Scroll. These names probably date from before the controls were renamed, or were copied from somewhere else. The PlayForm_ prefix is the most misleading: someone reading the class would assume form-level mouse events, when these only fire for pictureBox1.

I'll rename the four methods after their controls: pictureBox1_MouseDown, pictureBox1_MouseMove, play_Click and delayBar_Scroll. That matches the controlName_Event convention already used for pictureBox1_Paint and pictureBox1_MouseUp. The alternative would be to keep the old methods and add forwarding wrappers, or rename only the wiring. Either adds clutter without benefit, since these are private and only the designer subscribes to them. The bodies stay untouched: play_Click still toggles playback only while no frames are checked, and delayBar_Scroll still updates the delaytime label and avoids setting a non-positive Timer.Interval when the slider sits at 0.

The risky part is anything that refers to these handlers by string. The UI tests invoke them reflectively through UiTest.Click and a Mouse helper, using the names "button1_Click", "trackBar1_Scroll", "PlayForm_MouseDown" and "PlayForm_MouseMove". Those strings must all change together, because a stale one would fail at runtime rather than compile time. The designer subscriptions in InitializeComponent must change in the same edit, or the build breaks. I should also search the rest of the project for any other reference to the old names, such as other forms or resource files, before I call it done.

No new tests are needed; the existing ones already cover the behaviour. They set delayBar to 120, fire the scroll handler, and check the label and the timer interval after play. They toggle play and tick the timer. They drag a piece with the mouse handlers and check the resulting offX and offY. They also set the delay to 0 and confirm that play still reaches the "停止" state. If all of these pass under the new names, the rename preserved behaviour and the wiring.